In the frequency basic memory setup, the single panel built when dual pulsing is off has a name ending in _OFF. That suffix makes it look like the OFF-state half of the dual-pulsing pair. The name should match what the panel is, so the two branches are not confused. The page must look and behave exactly as it does now.

When dual pulsing is absent, the code builds one FrequencyBasicMemoryAndRampTimeMultiLevelPulsingControl and adds it to lFreqBasicSubtab_OFF at half width. The comment above it says its State is left as the control sets it. Yet the local is called lFreqBasicMemControl_OFF. That reads like the OFF-state panel of the dual-pulsing pair, which probably sets State explicitly. I am renaming it lFreqBasicMemControlSingle so the name matches the comment. I am not restructuring the branch. Related device classes are getting the same tidy-up. Their single-branch locals get distinct names or their own else block, so they no longer shadow or echo the dual-pulsing names.

This is a rename only. The construction argument, the cast to IFrequencyBasicMemoryAndRampingMultiLevelPulsing, the target subtab and WidthAdjust.HalfWidth all stay as they are. I am leaving lFreqBasicSubtab_OFF alone in this pass, though its name has the same ambiguity and deserves a look. Any later use of the old local name in this method must be updated too. A test should pin down the non-dual-pulsing page: one memory control, placed at half width, with its State not forced.